The method that builds the SOAP envelope for the registration-with-verification-code request stores the finished XML in a temporary variable and then returns it, with stray blank lines in between. It should return the envelope directly so the method is tidier, and the output must stay exactly the same.

Right now the request-body builder joins personalInfoXml, the optional inviteCustomerId and invitorCode fragments, and the closing tags for fid:customer, the request element, soapenv:Body and soapenv:Envelope into a local named body. After two empty lines it returns body. The local is used nowhere else, so it is only noise, and the blank lines look like leftovers. No behaviour is wrong here; this is a readability cleanup.

I will return the concatenation itself and keep the verbatim string literal byte-for-byte the same, including the leading whitespace and line breaks inside it. If that spacing changed, the request text would change, and any comparison against a stored expected body would fail. Callers and HandleResonde do not need to change. A test should build the request with InviteCustomerId and InvitorCode each set and each null, and check that the XML matches what the current code produces.